The UI tests cover the computation page, but the modules page (its cards and card dialogs) and the settings page's config groups and items are not exercised through a save-as-new-and-reopen round trip. We want tests that build a configuration through those pages the way a user would, save it, reopen it and check that everything comes back. Without them, regressions in how these pages persist data go unnoticed.

The shared test module already has helpers for building a fresh computation and driving dialogs through OnDialog, Ctl and Raise. Each new test, however, has to get to a page in the same state: go back to the Home page, start a new configuration with InitConfig, seed things such as BigConfig.Computations or BigConfig.DataSet, and then select the page from the Aside menu. I'll put that sequence behind one function that takes the page index and an optional setup action. It runs inside Get so the UI thread does the work, and it returns main.GetPage(index). The modules tests can then cast the result to Frm_ModuleSet, and the settings tests can cast it to Frm_Configs.

The string-list answer is the other piece to share. At the moment ComputationPageTests answers Frm_EditVarStr inline. It pastes Chinese and English lines through Frm_AddVarStr's Batch add, and it works around a Mono quirk: the grid's EditOnEnter turns the new row into an empty one, which then has to be deleted through its Delete cell and a confirmation box. The settings page's config items open the same dialog, so I'll move that block into a helper that takes the two arrays and joins them with vbCrLf. Then the computation test and the new settings test both call it. The extra-row check stays relative to the input: if the grid has more rows than chinese.Length + 1, I answer the box with OK and raise OnCellContentClick on column 4, row 0, before pressing OK.

The tests should pin down that the groups, items, units, output addresses and bilingual option labels all survive SaveAsNewOpen. They should also check that an edited item keeps its edit and that nothing reports errors.